The payroll "Prepare" dialog builds its title with a pointless culture-specific string conversion on the run reference. It is noise in the code and makes readers wonder whether formatting matters. The title should read exactly as before, with the extra call gone, in line with related readability tidy-ups.

The dialog title is built from `run.Reference ?? "Payroll run"`, followed by " · Prepare " and `data.Period`. That coalesced value is then passed through `ToString(CultureInfo.InvariantCulture)`. If `Reference` is a string, the call does nothing, because a string's culture overload returns the same text. It only hints that some formatting happens. If `Reference` were a numeric or other type, the `?? "Payroll run"` coalesce with a string would probably not compile. So it is almost certainly a string, and dropping the call leaves the concatenation unchanged. I will confirm `Reference`'s declared type before relying on this.

Other parts of the project get similar small cleanups in the same pass. These include writing nullable equality directly instead of spelling out the `GetValueOrDefault`/`HasValue` pair, and renaming a parameter from `percent` to `basisPoints`. This edit fits that pass. I will check whether `CultureInfo` is still used elsewhere in the file before touching the using directive. A test should pin down the title for both a set reference and a null one, where it falls back to "Payroll run".